Every use of the gdbAdapter constant groups (D_CMD, D_UPDATE, D_UNITSYS, T_ELEM_CS, D_LABELINFO and others) needs an explicit (uint) or (int) cast before it can be passed or compared, which clutters call sites. Those constants should be usable directly as plain integer values, without casts at each use.

Right now the calls to docAdp.mainAdapter.GetLabelInfo in this file pass the command argument as (uint)gdbAdapter.D_CMD.NODE_CMD and (uint)gdbAdapter.D_CMD.ELEM_CMD. Elsewhere the same pattern shows up as (int)gdbAdapter.D_UPDATE._UNIT in notifyUpdate comparisons, (int)gdbAdapter.D_UNITSYS._NONE against UnitType, and (uint)T_ELEM_CS values assigned to ElemType. The casts are there because these members are probably enum members rather than integral constants. Once the D_CMD members become integer constants of the type the parameter expects, the casts here are redundant and I can drop them. Every call site then has to be cleaned up the same way, across all the projects that use these groups.

I'm only touching the D_CMD argument in these two calls. The (uint)gdbAdapter.D_LABELINFO._MESH argument stays as it is for now. The logic shouldn't change, since the numeric values passed to GetLabelInfo stay identical. One thing I still need to check is that each new constant's type matches the parameter or the variable it's compared with, so nothing narrows or flips sign without anyone noticing. A build is the main test, and a quick check that node and element labels still resolve through GetLabelInfo would pin down that the values are unchanged.